The network test component never connects. Its Photon peer is never created, so switching interest groups throws a NullReferenceException, and spawning the player does nothing. The component should connect to the game server when it starts and actually spawn the player object, so it can be used to exercise networking.

Right now `Start` is empty and `m_Peer` is declared but never assigned. The doc comment on it even says so: `ChangeGroup` throws a NullReferenceException until some peer is set. `SpawnPlayer` also has an empty body, so `m_SpawnedPlayer` stays null. I'll create a `PhotonPeer` with this component as its listener in `Start` and call `Connect` right away. The address will be a serialized field defaulting to "localhost:5055", with the application name "Game". That matches how the new server handler connects in its `Awake`, and a serialized field lets the address be changed per scene without editing code. With the peer always set, the warning comment no longer holds, so I'll delete it.

`SpawnPlayer` will instantiate `m_PlayerObject` and keep the instance in `m_SpawnedPlayer`. If that prefab is unassigned in a scene, instantiation would probably fail, so scenes using this need the prefab set. A test should pin two things. First, that start-up logs a connect status. Second, that pressing number keys sends the ChangeGroups operation and logs the new group rather than throwing. It should also check that a "Player(Clone)" object exists once the player has been spawned.